The TELBEDEX logistics integration code is hard to read because several local variables have throwaway names: tmpVal, tmpRuCNCity, tmpStr and tmpname. These names say nothing about what the values hold. A reader has to trace each one back to see that it is a raw delivery-point entry, the key used to look up delivery places, a carrier error message, or the customer's full name. Please give these locals descriptive names so the place parsing, city matching, error reporting and recipient-name code can be understood at a glance. Behaviour must stay exactly the same.

Several locals in this class are named for being temporary rather than for what they hold. In the delivery-point loop, tmpVal is the string form of each child of values. The code skips it when blank, cuts it at the first "{" and parses it into a JObject that becomes a Place. In the order loop, tmpRuCNCity is built in a switch on order.State.ToUpper(). For MOSCOW, SAINT PETERSBURG and SEVASTOPOL it is the upper-cased state, and order.City is overwritten with order.State. Otherwise it is order.City.ToUpper(). It is then used only as the key for Helper.PlaceDic.TryGetValue. The "RuCN" part hints at a Russian/Chinese mapping, but the meaning of that prefix is unclear, and the value is only ever a dictionary key.

In both response-handling branches, tmpStr collects the carrier's error text. When code is 106, the "object" field is placed first, then the "comment" field is appended. The whole string is translated from ru to zh and stored in order.ErrorMessage. In the two request-building methods, tmpname is order.FullName copied into fatherName, lastName and firstName when the name cannot be split.

The cost is that each name forces the reader to look upward to learn its meaning. So I'll rename tmpVal to placeText, tmpRuCNCity to cityKey, tmpStr to message, and tmpname to fullName. cityKey says what the value is for (the lookup), not where it came from. That matters because it comes from the state in three cases and from the city in the rest. The name message fits both copies of the error-building code, which stay word-for-word parallel.

One alternative the code itself suggests is folding the three identical federal-city cases into one, or pulling the duplicated error-message block and the duplicated name-fallback block into shared helpers. I'm deliberately not doing that here. The switch is commented as intentional, and it carries the side effect of overwriting order.City. Merging the error blocks would also change the shape of two separate methods. Keeping this a pure rename lets it be reviewed by reading, with no risk to behaviour. Restructuring can follow separately.

The edge cases come down to scope and shadowing. Each new name must not collide with an existing local or field in its enclosing method or lambda. I need to check that no outer message, fullName, cityKey or placeText already exists in those scopes. C# rejects a conflicting local in a nested scope, so a clash would show up at compile time rather than as a silent change. Everything else stays untouched: the string literals, the translation arguments, the 106 check, and the blank-value skip. These are locals, so nothing outside the file depends on them.

Since the behaviour is meant to be identical, the existing behaviour is what a test should fix in place. A state of MOSCOW (in any casing) should still look up PlaceDic under "MOSCOW" and set City to the state. Another state should look up the upper-cased city. A code-106 response should still produce the object text followed by the comment before translation. A FullName that cannot be split should still fill all three name parts with the same value.